When a folder connector's settings are reloaded, the selected folder and its source come back empty. The lookup uses element names that the stored connector settings XML probably does not contain. Reload should read the folder path and folder source that are actually saved, so the connector panels show the configured folder again.

The reload path calls `GetConnectorSettingsXElement()` and takes the first direct child named "SelectedFolder" and "SelectedFolderSource", reading each through `GetElementValue()`. The null-conditional means a missing element quietly gives null. If the saved settings probably store these values under "destinationfolderpath" and "foldersource", both lookups miss every time and reload loses the selection with no error. I still need to check where the settings are written to confirm those names. The other view model that parses `Connector.Settings` looks for "config" as the folder source, which has the same mismatch. It should move to "foldersource" too, along with its comment, so both readers agree.

I am only changing the names being matched and keeping the null handling and how values are read. Element names in XML are case-sensitive, so the lowercase forms have to match exactly. Older saved settings that still use the old names will now resolve to null, the same as a missing element. A test should build settings XML with "destinationfolderpath" and "foldersource" children and assert that both values come back. It should also check that a document without those children gives null and does not throw.